In the radio-group behaviour's detach cleanup, the null-coalesced group name is spelled out twice, once for the lookup in `_lastChecked` and once for the removal. This is a readability and consistency tidy-up only, and the behaviour should stay the same. The lookup and the removal should clearly use the same key, so a later edit cannot change one and miss the other.

In `OnDetachingFrom`, the code removes this behaviour from its group and drops the group from `radioGroups` when it is empty and named. It then checks whether `_lastChecked` records this instance as the last checked one for `GroupName ?? string.Empty`, and if so removes that entry. The same coalescing is written out in both places. That is easy to misread and could drift if someone later changes how a missing group name is keyed.

I will compute the key once into a local and use it for both the `TryGetValue` and the `Remove`. The semantics do not change: a null `GroupName` still maps to the empty string, and removal still happens only when the stored entry is this instance. The `radioGroups` handling stays as it is. Any test should confirm that detaching the last-checked member clears its entry, including when there is no group name. It should also confirm that detaching some other member leaves the entry intact.